The storage pages are only partly covered by our checks that pages post the field names their actions read. The disk volume creation form answers a pool or tag change without any check that the page really sends those actions. The array edit page's add and edit forms go unchecked, and so does the storage list's add entry. Worse, nothing confirms that choosing a pool on an array with IOPS control returns that pool's IOPS guide and default limit, which the form needs to pre-fill its limit. I want all of this pinned so that renames or regressions surface at once.

The existing test logs in and uses Holds to confirm that CreateDiskVolume.aspx, DiskVolumeDetail.aspx and StorageList.aspx contain the field and action names their actions read. It then creates an iStorage array with one pool and a pool tag. It reads CreateDiskVolumeAction.aspx with the show query and checks that the pool appears as "poolname_<identifier N>_0001" and that the tag name is offered. What it never does is go past that first response.

The creation form's real work happens when a user picks a pool. The action is asked for changepoolname with a poolvalue, and for an IOPS-capable array it should answer with the pool's guide and default limit so the limit fields can be filled. If the markup lacks the changepoolname or changetagname names, or the action drops those values, nobody notices. So I add changepoolname and changetagname to the names CreateDiskVolume.aspx must hold. I add showforadd to StorageList.aspx's list. DiskArrayEdit.aspx posts through forms, so I use HoldsInForms for it, checking add, edit, managerType, ipaddress, scope, username, password, updatepassword and enableiops. That is the same split the profile tests are getting for AddMachineProfile.aspx.

For the round trip, the pool needs known values, so I give it IOPSGuide 5000 and LimitDefault 300. The array as first created is a plain iStorage one with no IOPS capability. The action probably only reports IOPS values when the array uses that capability, so partway through I set Manufacturer to "CALTETIX" and UsesCapability to StorageCapability.IOPS. I then persist the change through the DiskArray DAO's Update with false, inside VirtualSiteTests.Change. I keep the earlier assertions on the plain array first, so the null-reference case for tags of no array stays covered before the array turns IOPS-capable.

One subtlety is ordering. The action likely keeps the array and pools it loaded on show in session state. A changepoolname sent right after the update could then answer from the stale, non-IOPS copy. I therefore read the show request again after the update, and only then send changepoolname with the same poolname_ value the form itself offers. Building that value from pool.Identifier.ToString("N") and the pool id keeps the test in step with what the form offers.

The assertions check "\"iopsguid\":\"5000\"" and "\"limitdefault\":\"300\"" in the JSON. The values are quoted as strings, which is how I expect the action to serialise them. If it emits bare numbers instead, the test is the place to learn that, and I would adjust the expectation rather than loosen it to a bare Contains on the digits. The existing finally block handles cleanup of the array, pool and tag. The array is changed rather than a second one made, so nothing new needs removing.

The action and pages themselves may need fixing to pass. I still need to look at whether changepoolname reads the pool's IOPS values and guards the array lookup, and whether the array edit page's forms carry every name listed. The test should pin the names each page sends. It should also pin that a chosen pool on an IOPS-capable array yields its guide and default limit.